The level loader has casts that do nothing: ushort.Parse results are wrapped in a (ushort) cast, and the gid attribute's Value is cast to string. They make the map-parsing code harder to read. I want them removed without changing how maps load.

When the loader reads the map root, it calls ushort.Parse on the width and height attributes and then casts the result to ushort. Parse already returns a ushort, so the cast does nothing. In the same way, the gid read does (string)element.Attribute("gid").Value, and Value is already a string. The (XElement)node cast stays, because node is not already typed as XElement. Dropping the two redundant casts changes no types and no behaviour. Parse still throws above 65535 as the comment says, and the "256" comparison and the missing-root null-check ordering stay as they are.

The related collision and physics files get the same kind of cleanup. I should look at the float-cast removals in those files to make sure the arithmetic type is the same there too. No new test is needed. Existing level-loading tests should still pass, and they should check that width, height and the gid 256 handling load the same as before.